Exporting the water-coning (frmWConing) results to a spreadsheet fails whenever some result boxes are empty. This happens in ordinary use. The critical-rate option leaves the above-critical-rate results blank. The actual breakthrough and kv/kh stay blank until a history is matched. Instead of a file, the user gets an error message. The export should work in every calculation state. Any empty result should be written as an empty cell, and its label row should still appear. Filled values should still be written as numbers. The gas-coning form has the same problem and should behave the same way.

Today the export routine in frmWConing writes each value with Double.Parse on the text of its box, using the local parseStyle and _Shared.curC. That covers kv/kh, the five critical-rate boxes, the SC and BJ critical-rate and breakthrough boxes, and the actual breakthrough. Double.Parse throws on an empty string. The Catch at the end of the routine shows ex.Message in a MessageBox titled with the form text, so the whole export probably stops at the first blank box.

Blank boxes are not rare. The critical-rate option fills only the critical-rate group and leaves txtCritRateSC, txtBreakthroughSC, txtCritRateBJ and txtBreakthroughBJ empty. txtBreakthroughAct and txtkvkh are filled only after a history match sets kv. kv/kh sits among the inputs at row 13, but it behaves like a result, so it needs the same handling. The true inputs, such as vertical permeability and the end-point relative permeabilities, are always filled. I leave them parsed as they are.

I'll add one small private function, ResultCell, that takes the box. It returns an empty string when the trimmed text is empty and a parsed Double otherwise. Each of these cells then gets its value from that function. A shared helper keeps the rule in one place, and the gas-coning form gets its own copy with the same shape, using its own styles and curC. I considered Double.TryParse with a fallback to 0. I rejected it because a zero rate or breakthrough time in a spreadsheet reads as a real answer, which is worse than a blank. Skipping the row would also be wrong, since the label rows should stay in the same positions whichever option was run.

The function parses with _Shared.styles rather than the local parseStyle, because it lives outside the export routine. I still need to confirm that these two number styles accept the same formats, so that a value the form shows is not rejected only on export. Whitespace-only text counts as empty because of the Trim. Text that is not empty but not a number still throws and reaches the same message box as today. I think that is right, because it points to a real fault rather than a normal state. The function returns Object, so the cell gets either a true number or an empty string, and numeric cells keep their numeric type.

The same fix is needed in frmHConing, for the four critical-rate boxes, the two breakthrough-time boxes and the optimum-height box. That form fills only the boxes of the chosen method, so its comment says so. The comment in frmWConing explains the specific reasons those boxes can be empty, so a later reader does not turn the rows back into plain parses.

Tests should export in three states. The first is after a critical-rate-only run: the SC/BJ cells and the actual-breakthrough cell should be blank and the labels present. The second is before any history match: the kv/kh and actual-breakthrough cells should be blank. The third is a fully computed case: every cell should still hold the same numeric value as before. One more check should confirm that a box holding only spaces exports as blank, not as an error.